Two file routines in the LORDELIX.IO namespace leak open file handles when something goes wrong partway through. The copy routine and the routine that saves a downloaded response to a temp file both close their streams only after the copy or download finishes normally. If a read or write throws, for example on a full disk or a dropped connection, the files stay locked. Later operations on the same paths then fail or misbehave. Every file these routines open should be released whether the operation succeeds or fails. The successful behaviour should not change.

The copy routine opens `fsRead` on the source with `FileShare.None` and then opens `fsWrite` on the destination. It copies in chunks of up to 50 MB until `position` reaches `fsRead.Length`, and only then calls `Close` on both streams. Any exception between the opens and those closes leaves the handles open until finalization. That covers the destination `FileStream` constructor itself, a `Read`, or a `Write`. Since both streams hold exclusive locks, a retry or cleanup of either path fails in the meantime. The download routine has the same shape: it opens `fileStream` on a temp file and loops over `responseStream.Read`. If the response breaks off mid-read, the temp file stays open and locked. The code that follows deletes and moves files, so a leaked handle would probably block those steps on any retry.

I could wrap the streams in `using` blocks. Instead I'll use try/finally with explicit `Close` calls, to match the rest of the file. In the copy routine `fsWrite` starts as null and is created inside the try. That way a failure to open the destination still closes `fsRead`, and the finally only closes `fsWrite` if it was created. The length check and buffer sizing move inside the try as well. `fsRead` itself stays outside, because if its constructor throws there is nothing to close. The empty-file case stays as it is: a zero-length buffer, a loop that never runs, and an empty destination.

In the download routine only `fileStream` needs guarding. `responseStream` is owned elsewhere in the method, and whether it gets closed on failure still needs a look but is outside this task. The exception still propagates in both routines, so callers see the same failures as before, only without stuck handles.

Tests should pin down three things. After a forced failure during the copy or the download, the source, destination and temp files can be opened exclusively again. A copy to a destination that cannot be created leaves the source unlocked. A normal copy, including of an empty file, still produces an identical destination.